The connection-setup code in the main form has a few redundant casts and conversions. There is a literal cast to decimal in the start-time division, an explicit string conversion on the firmware version text, and casts to Element before GetByName on the two gauge widgets. They make the code noisier than it needs to be. The cleanup should make the code easier to read and must leave what users see unchanged.

In this block I compute _startTime by dividing DateTime.Now.Ticks, cast to decimal, by 10000, which is also cast to decimal. The left operand is already decimal, so C# promotes the int literal 10000 to decimal anyway and the result is the same value in ms. The version label builds "V " plus System.Convert.ToString of ConvertDigitsToDouble(data[0], 2). String concatenation already calls ToString on the double, so the explicit conversion adds nothing. The same simplification is being applied in the parameter-listing form, where the .ToString() calls after ConvertDigitsToDouble are being dropped. For the two gauges, IndicatorWidgetPWM.Instrument and indicatorWidget_Speed.Instrument are cast to Element before GetByName("Label1"). That cast is probably unnecessary if Instrument already exposes GetByName, which I still need to confirm. Otherwise the code won't compile.

I keep the outer cast to PerpetuumSoft.Instrumentation.Model.Label because Text is set on it. One edge case is that concatenation formats the double with the current culture, and so does Convert.ToString(double). The version string therefore doesn't change, even though the comment assumes a period separator. A quick check should confirm three things: the version label reads as before for a value like 138, both gauge labels still show "RPM", and _startTime still matches the number of ticks divided by 10000.